The remove-reference path in the WsdPrintSettings proxy uses a single variable, byteStreamProxyTemp, for two different things. It first holds the outgoing request buffer and then the reply that comes back from Send. That makes it hard to tell which buffer gets freed. The code should say plainly which stream is the request and which is the reply. The generated peripheral proxies and stubs should also use readable, consistent local names. Behaviour must not change.

Today the release path, when mConnectionHandler.IsConnected, allocates 13 bytes into byteStreamProxyTemp. It encodes the stub id, the module id, FunctionID.WSDPRINTSETTINGS__REMOVE_REF and mReferenceCount into that buffer. It then sends the buffer with a wait for an answer, overwrites the same variable with the reply, and frees that reply. Reusing one name hides that Free receives the reply and not the request. A reader could easily think the request is freed twice, or that the reply leaks. I give the request its own name, data, and put the result of Send in a new local, reply, which I then pass to Free. Those are exactly the two objects that were handled before, so the wire format and the ownership stay as they are. I leave alone whether Send can hand back null here and how Free copes with that.

This belongs to a wider rename across the generated code, not a one-off fix. The SnmpSettings stubs swap _premoveCount for amount and _pret0 for returnValue. The matching proxies swap _val for returnValue. A doc comment that pointed at DecreaseStubReferenceCountLocked now points at DecreaseReferenceCountLocked. The other proxies and stubs, and probably the generator templates, need the same names so nothing drifts. Because nothing observable changes, a test only needs to confirm that releasing a connected proxy still sends a single REMOVE_REF message carrying the full count, and that the stub's reference count drops by that amount.